The basic-table entry status exports, both per region and per school, still build their tables through the old DataTableIListConverter helper. The other export screens, such as the validation result exports, are moving to the shared collection-to-DataTable conversion in IxvoLia.Unity. These two exports should move too, so every Excel export builds its table the same way and the old helper can eventually be retired.

Both export actions call DataTableIListConverter.ToDataTable with tmpData and an array of property names. The names choose the DataTable's columns and their order, and each one must match a header entry in RegionColumns or SchoolColumns. GemBoxExcelHelper.ExportToExcelMultiSheet then writes the table under the sheet title "基表录入状态". The validation screens are switching to IxvoLia.Unity.CollectionExtension.ToDataTable, so I make the same switch here. That leaves the project with one conversion path for exports.

I use the fully qualified name at each call rather than adding a using directive. That matches the other call sites and avoids ambiguity if both helpers stay visible in this file for a while. The calls rely on CollectionExtension offering an overload that takes a collection plus a property-name array, and on it honouring that order exactly, since the header mapping depends on it. I still need to check that overload's signature and how it treats null values such as NullsDesc. A test should export a small region list and a small school list and assert the column names, their order, and the cell values, so any drift from the old helper shows up.